Under Mono, when I pick a measurement item from the drop-down in the virtual calc module dialog's identifier grid, the pick is lost. Validation and saving don't see it, and reopening the dialog doesn't show it. The picked item should be validated, saved, and shown again on reopen.

The dialog's DataGridView1 has a combo column, ComCol, whose DataSource is a DataTable of measurement members. CheckSetting and SaveSetting read each cell's Value. Under Mono, choosing an item in the editing ComboBox never pushes the selection back into the cell's Value. So the settings see the old or empty value, and the chosen member is neither validated nor saved. I could rely on EndEdit or CellValueChanged, but those are exactly what fail to carry the value here. Mono's drop-down does raise SelectionChangeCommitted, so I hook that on the editing control and write SelectedValue straight into CurrentCell.Value.

The editing control gets reused, so in EditingControlShowing I remove the handler before adding it. That way the editing control doesn't end up with stacked subscriptions. The cast to ComboBox assumes the combo column is the only one that gets edited, which probably still needs a look. The test should pick a member, raise the commit, press OK, and check three things: no message boxes, a CALC setting that matches MakeMeasMemberSaveLoad, and the same value in the cell after reopening.